Saving the client list does nothing today: `SaveClientListTable` has an empty body, so no file is written and edits to the list are lost. It should write the current list to the given file in the same format the download path already reads. A saved list must load back through a normal download with the same table name, columns and rows, including multi-line comments and empty fields, and status lookups must give the same answers as before the save.

`SaveClientListTable` takes a filename but has no code in it, so any caller that expects to keep `dtClientList` on disk gets nothing. The read side already exists: `Download` turns a file into `dtClientList`. The cleanest fix is to write exactly what that reader expects. That means the table name, `SepTableName`, the column names joined by `sTab`, and a `sNewLine` after each row. The result goes through `ENECRYPTION` with `myKey` and then `SaveUnicodeTextFile`. I'd rather mirror this existing format than use something like `WriteXml`, because then there is only one file format to keep working.

The edge cases come from the line-based layout. A value that contains `vbCrLf`, such as a two-line comment, would split a row, so I replace it with "$$". An empty value would leave two tabs side by side, which the parser may not handle, so I write "^^" in its place. I still need to check that the loader turns both markers back into the original values; otherwise the round trip won't match. I loop over `dtClientList.Select()` rather than `Rows`, which probably skips rows marked as deleted. The column-name array is reused to hold each row's values.

The test builds a table named "15-3-29" with three clients. Each has a two-line comment, and columns the helpers don't fill are probably left empty. It saves the list and checks that the file exists. It then sets `dtClientList` to Nothing and downloads the file through a file URI. It compares a dump of the table name, columns and pipe-joined rows taken before and after the round trip. Finally, it checks that `GetClientStatus` for "SN-3" returns `Status_Forever` with an expiry of 15 March 2029.